In the skin-change dialog's icon sizing, the aspect-ratio line is cluttered with casts that add nothing. The aim is a tidy-up pass across the dialogs with no change in behaviour, so the two skin dialogs read alike and are easier to maintain.

When `ChangeSkinDialogController` is set up, it widens `IconImage` by the preview texture's ratio, which is `texelSize.y` divided by `texelSize.x`, and keeps the icon's height. Both components are already float, because `texelSize` is a `Vector2`. So the explicit `(float)` casts are noise and change nothing in the result. `GetSkinDialogController` already computes the same ratio without casts. Dropping them here makes the two dialogs match, which helps anyone comparing them.

This belongs to a wider clean-up of unclear names. I am renaming locals like `obj`, `ran`, `name` and `deal`, the inner function `Func`, the `_skinReward` field, and the misnamed handler `_getOfflineReward`, with its `+=`/`-=` pair renamed to match. Each rename is local, so none of them should change behaviour. A check only needs to confirm that the skin dialog's icon keeps the same size and texture as before.